The display-level check in the best-practice rules compares opcode values against the bare numbers 23 and 24. Nobody reading it can tell which instructions those mean. It should name the IL instructions it looks for, with detection staying exactly as it is.

Right now the rule gathers `displayLevelInstructions` and bumps `count` if any setter call's previous instruction has an opcode value of 23 or 24. Those are raw integers, and the intent is probably "the argument was pushed as the constant 1 or 2". That means ldc.i4.1 and ldc.i4.2, whose opcode values should be 23 and 24. I'll compare against `OpCodes.Ldc_I4_1.Value` and `OpCodes.Ldc_I4_2.Value` instead of wrapping the numbers in local constants. The opcode table already names them, and using it removes any chance of a hand-typed value drifting. Before relying on this, I need to confirm which `OpCodes` type is in scope and that its `Value` has the same type the existing `Equals` calls expect.

This is meant to be a pure readability fix. The other rule holds the identical condition, so I'll update both places together to keep them consistent. I'm leaving the rest of the logic, including the Update-call handling, as it is. A test should pin down that a setter fed ldc.i4.1 or ldc.i4.2 still raises `count`, and that one fed ldc.i4.0 or a non-constant does not.